Tidy up small style issues in GameplayManager. The debug fields use the long-form attribute name, while the usual short form reads better. The multiplayer player setup stores a progress tracker through a misspelled temporary variable that adds noise. Behaviour should stay exactly the same.

GameplayManager marks its debug fields, OverrideEventID and EventID, with HeaderAttribute("Debug"). C# lets the Attribute suffix be dropped, so Header("Debug") is the same attribute and the idiomatic spelling. The Inspector grouping should not change.

In the loop that builds mpPlayers, each player with a non-null TagObject gets a new MPPlayer. The code then reads the WaypointProgressTracker component from the TagObject cast to GameObject and puts it in a local named player_trackler, which is a typo. That local is used only once, to set _mpPlayer.progressTracker. Assigning the GetComponent result straight to the field removes the misspelled name without changing order or meaning. The null-check on TagObject stays. If the component is missing, progressTracker still ends up null, as it does today. Since no logic changes, a test only needs to confirm that each added MPPlayer still carries its object's tracker.